The host console cannot yet drive or check the newer chest features the way a player uses them. "close" prints only "closed", so a test cannot tell which chest was shut, for example after stepping through chests with the cycle icons. "click" finds buttons only by their text, so icon buttons such as the next and previous chest arrows cannot be pressed, and it may hit a button that cannot be pressed at all. There is no way to type a chest label into a text field. "look" prints multi-line hover text as one block, with stray spaces left around its lines. Tests need all of these.

Today the host's command switch handles "close" by hiding InventoryGui and printing a bare "closed". Tests that sort on close or cycle through chests need to know which container was open, so I read InventoryGui.instance.m_currentContainer before calling Hide, since Hide probably clears it. Then I add its m_name to the output when there was one, and print plain "closed" when no chest was open. This gives lines like "closed box" or "closed Chest 2", which tests can check directly.

"click" searches Selectables that implement ISubmitHandler and are active in the hierarchy, and matches on a child TMP_Text whose text equals the label. The chest cycle controls are icons without text, so they can never match. The UI kit's button probably already knows the name it shows on hover, so I use it: a Selectable that is a CyriBex.UI.KitButton whose HoverName equals the label also matches. This is better than adding hidden text to icons only so the host can find them. It is also what a player sees when hovering, so labels like "Next chest" read naturally in tests. I also require s.interactable, so a disabled twin with the same label is not picked before the live one.

A new "type FIELD TEXT" command finds an active CyriBex.UI.KitTextField whose Placeholder equals the first word. That is the hint a player sees while the field is empty, so it is the natural handle. It types the rest of the words joined by spaces, submits as Enter would, runs a frame, and echoes the field name with field.Value so the test sees what the field kept. The Length > 2 check sits inside the search, so a missing argument gives the same error as a missing field. That error names the expected form. One limit: a hint with spaces cannot be given, because FIELD is a single word. That is fine for "Label". I add the command to the help text next to "click".

"look" prints every shown TMP_Text outside the inventory GUI. It strips tags to spaces, collapses only double spaces, and trims. Hover text for a chest with a preview has several lines, such as the name with its fill, the "[ E ] Open" hint, and the merged item counts. Printed as one block, those lines keep stray spaces around the newlines and runs of spaces that a single Replace does not fully collapse. I split each text on '\n' after stripping tags. For each line I collapse every run of spaces with a regex and trim, so output like "Chest 0 2/6" and "[ E ] Open" comes out clean, one line each.

Elsewhere, the test harness's Host helper becomes internal so a new chest test class can reuse it. The kit types need to expose HoverName, Placeholder, Type, OnSubmit and Value publicly, and that still needs a look if they do not yet.

Tests should pin down these things. Closing prints the chest's name, and the sorted contents follow for the local player and for a joined one. Look prints the merged preview one entry per line, and the plain name when the preview setting is off. Clicking "Next chest" twice from chest 0 ends on Chest 2, and "Previous chest" wraps back to Chest 2. A broken chest is skipped in the cycle. A label typed with "type Label Tools" shows to another player looking at the chest.